The home screen's popups are not usable in the player. The new-missions list, the new-session prompt and the settings popup load, but their buttons do nothing. In the real prefabs these buttons are wired in the editor, so no code path sets them up. The settings popup also cannot build its tab row, because it looks its tab buttons up by name and they are not there. The new-session popup cannot be opened by its popup name at all. Each of these popups should open and respond to its buttons as it does in the game.

In the player, a registered prefab type gets its content from callbacks registered through EngineLoop.RegisterContent. Nothing is registered yet for NewMissionsListPopup, NewSessionPopup or SettingsPopupController, so their instances have no children beyond what their fields point to. A button that the designer wired in the inspector to a method such as Close, Restart or NotNow has no field pointing to it. It simply does not exist here, and neither does its listener. The settings popup has a second gap: the tab buttons it expects under _allButtonsRoot are missing, and so is the _allButtons array.

For each popup I register a content callback. It creates the named child buttons and wires them to the popup's own methods: Close; Restart and NotNow; and on settings, the locale arrows, the two apply buttons, the show-hand arrows, and the account convert and connect buttons. I add the listeners as persistent calls through AddPersistentListener, not with onClick.AddListener. The popups are instantiated from a template, and only persistent calls survive Instantiate, the same way an inspector binding does. A runtime listener would be lost on the clone. The two account buttons are not direct children of the popup. In the real layout they sit under the objects held in _convertAccountToSecuredParent and _connectMobileAccountParent, so I read those fields and create the buttons there.

The popups' fields are private, so I read and write them by reflection. Small helpers keep each callback readable: AddChild, Bind, Field, SetField and FieldOf. FieldOf searches public and non-public instance fields on the concrete type. If a field is renamed, GetField returns null and the callback throws. I prefer that loud failure to silently skipping a button. Field also assumes the parent objects are already assigned by the time content runs. If not, the account buttons will throw, and the ordering needs a look.

For the tabs, I create one Toggle per name under _allButtonsRoot and store their GameObjects in _allButtons, in the same order. The names are btn_account, btn_graf, btn_sound, btn_graf/sounds, btn_customisation, btn_privacy, btn_language and btn_special_codes. I use Toggle rather than Button because the tabs behave as a selectable group, but I still need to confirm that the settings code expects toggles. The btn_graf/sounds entry needs care. I give the object that literal name, so I should check how CreateButtons looks it up. If it treats the slash as a path separator, one flat object with a slash in its name would not match.

Separately, the new-session popup has to be registered as a prefab under PopupsConsts.NewSessionPopupName. Without that, its content callback never runs, because the popup is never created by name.

A test should open each popup through its popup name. It should then invoke each created button's onClick on the instantiated copy, not the template, and check that the matching method runs, which proves the persistent calls survive cloning. For settings, it should check that _allButtons has eight entries, in the order above, each parented under _allButtonsRoot. It should also check that the tab row builds without errors.